In a binary scene, a part that has no appearance of its own does not take the one its instance gives. The part reader turns the part's fallback appearance index into an appearance even when that index is zero, which means "none". Geometries already treat zero that way. The part should treat it the same, so that the instance's appearance applies. The existing scene test for binary parts cannot catch this, because the part without normals carries its own "Blue" appearance. The test should instead cover a part with neither normals nor an appearance, coloured by its instance.

In the binary part reader, the component's appearance is always set from the appearances table at the part's fallback appearance index. For geometries, an index of zero or less already means "no appearance of its own". Parts do not follow that rule, so a part written with index zero gets whatever the table lookup yields at zero. It never falls back to the instance's appearance. I am guarding that lookup so it only runs for an index above zero, which leaves the component's appearance null otherwise. Mapping zero to the first entry would not work, because the indices look one-based: in the reader test, index 2 gives "Blue", the second name.

The binary scene test that draws a textured quad beside a plain blue quad currently builds "Flat" with fallback index 1 and the appearance list "Blue". That exercises the part's own appearance, not the instance path. I am rewriting it so "Flat.Part.bin" has fallback index 0 and no appearance names at all. The "Flat" instance in the scene then carries Appearance "Blue", while the scene's appearances list still defines Blue. The test's existing check that the right half comes out blue should stay as it is. It should only pass if the instance's appearance reaches a part that has none of its own. I am also updating the test comment to say where the blue comes from.

The edge worth pinning is the empty appearance list combined with index zero. With the guard in place, the table is never asked for index zero. Alongside this, the reader unit test passes index 0 and now expects a null part appearance, while its geometries keep "Red" and null. Other loaders that set a part's appearance probably deserve a look for the same rule, but I am leaving them for now.